In the DM Central plug-in, the contact document screens each check a different, generically named permission before running an action. Examples are ViewAuditHistory, ViewVersionHistory, DMB_MarkAsSent, DMB_PrintDocument and CreateFollowupTask. Other screens check other generic tasks for the same actions. So an administrator cannot grant or deny an action for the contact document area as one thing. The same menu item behaves differently depending on which control the user opened it from. Every contact document action (audit trail, versions, properties, follow-up, mark as sent, print, link document) should be governed by its own contact-specific permission, consistently across all the contact document controls.

Today this control gates each action handler on an assorted set of tasks. mItemAuditTrail_Click checks DMTask.ViewAuditHistory and mItemVersions_Click checks ViewVersionHistory. mItemProperties_Click checks ViewDocumentProperties and mItemAddNewToDo_Click checks CreateFollowupTask. The toolbar buttons btnMarkAsSent_Click, btnPrint_Click and btnLinkDoc_Click use the DMB_-prefixed tasks. A sibling control does the same jobs but checks ViewDocumentAuditTrail, ViewDocumentVersions, AddToToDoList, PrintDocument and LinkDocument. The plug-in's side-bar callbacks use yet other names, such as PrintFile and CreateTasksInCentral. The permission model has drifted: one user-visible action maps to several tasks. Whether a user is allowed depends on which surface they clicked, not on a single administrable right.

The fix is to point each handler at the contact-scoped task for that action. That means ContactAuditTrail, ContactVersions, ContactProperties, ContactFollowUp, ContactMarkAsSent, ContactPrint and ContactLinkDocument. The same names go into the sibling control and the plug-in's side-bar handlers, so all entry points agree. I considered mapping the old names onto the new ones inside DMSecurity, or aliasing them in the enum. That would keep the scattered names alive and hide which right actually applies. Naming the specific task at each call site keeps the check readable and greppable. I keep the surrounding behaviour as it is in this file. On denial, handlers still call DMMessageBox.ShowWarningMessage with Resources.MSG_NoAccessToDMTask and return. mItemAddNewToDo_Click keeps its positive-branch structure.

Things to check elsewhere: the DMTask enum must define every Contact* member I reference, and the security setup or seed data needs rows for them. Otherwise HasPermission probably returns false for everyone and users lose access they had before. Existing role assignments on the old tasks probably need migrating to the new ones. Other, unseen controls or menu-enable logic may still test the old tasks for the same items. I should search for the old task names so that a menu isn't enabled under one right and then refused under another.

Tests should pin down the grant and deny behaviour per handler. A user holding only ContactPrint can print from this control and its sibling. A user holding only the old DMB_PrintDocument gets the no-access warning. The same pair of checks should hold for audit trail, versions, properties, follow-up, mark as sent and link document.